If a player picks a second destination on the map while the first route is still being planned, the earlier background search can finish later and overwrite the newer request's result. The ship may then follow a route to the old spot or report an error that belongs to it. The latest pick should always win.

Right now Begin sets planResult to null and queues a ThreadPool work item. That worker writes straight into the shared volatile planResult, from Planner.Plan or from the catch branch. Nothing ties a result to the request that asked for it. When two plans overlap, whichever worker finishes last wins, and the stale one can land after the new one. Clearing planResult in Begin does not help, because the old worker still writes afterward.

I'll keep a planId counter that Begin bumps under a lock when it clears planResult. The worker captures the id, computes into a local, then publishes under the same lock only if the id still matches. Cancelling the old search would be cleaner, but Planner.Plan takes no token, so a stale result is simply thrown away. The test should pick a far spot, then a second one before planning finishes, expect "Route set", and make sure the first request's "nearest water" error never shows.